When a lamp carries lamp maintenance factors, the message that PipeHelper.BuildLampMessage produces is inconsistent. The LampMF parts are written into the body, but the part count in the header does not include them. As a result, the header's PartCount no longer matches the number of parts that GetParts reads back. Any reader that trusts the header count gets a wrong picture of the message. The header count should match the parts actually written for every lamp, including lamps with maintenance factors, and a test should cover that case.

Each LampMF in the lamp's collection is written as its own "LampMF" part. The part carries a running index j and three doubles: BurningTime, LumenMaintenanceFactor and SurvivalFactor. The other parts appear to bump partCount as they are appended. The LampMF loop only increments j, so the count that probably ends up in the header falls short by one for every maintenance factor. The existing pipe-message test never sets LampMFs, which is why the header-versus-parts assertion has kept passing.

The fix belongs in that loop: increment partCount alongside each CreatePart("LampMF", ...). I could instead recompute the count after building, by calling GetParts on the finished bytes. That would hide the pattern the rest of the builder follows and parse the message twice, so keeping the count local to where the part is appended matches the surrounding code. The edge cases are zero maintenance factors, where nothing changes, and several factors, where each one must add exactly one. Whether other repeated parts built the same way have the same omission still needs a look.

The test should give the lamp two LampMF entries, at 10000 and 20000 hours with factors 0.9 and 0.8. It should then assert that header.PartCount equals parts.Count. It should also check that the part-name sequence now has two "LampMF" entries between "LifeTime" and "Power". Because of the insertion, the Flux lookup shifts from index 12 to 14. I'll also assert that the second LampMF has Number 1, which pins down the running index.